The truck collision test does not exercise the truck's own driving. It pushes the rigidbody by setting its velocity directly. The test should let the truck reach the raider on its own, so that the hit log, the hit audio and the engine volume are checked against real vehicle behaviour.

Right now the test places the player at z 40, the truck at the origin and a raider with a Damager at z 10. It then writes `body.velocity = new Vector3(0, 0, 10)` and runs for 1.5 seconds before checking for "Vehicle Hit: Raider", a playing `hitAudio` and an engine volume above 0.25. The forced velocity bypasses whatever normally drives the truck, so the engine-volume check in particular says little about real behaviour. With the other changes to the vehicle code, the truck is probably expected to move by itself, likely toward or relative to the player. Keeping the manual velocity would hide whether that works.

I am dropping the velocity assignment and letting the simulation run longer, 2 seconds instead of 1.5. That gives the self-driven truck time to accelerate and cover the 10 units to the raider. I am also moving the player from z 40 to 25, probably so it is within whatever range or target distance the truck logic uses. I still need to confirm that against the vehicle code. The test should still pin down the hit log entry, the hit audio playing and the engine volume above 0.25.